The equipment tests never check the item tip that opens from the character info screen. Nothing confirms that an armour piece's tip shows its fixed stats and its random stats, or that it reports its set and how many pieces of that set are worn. Nothing confirms that the set bonus text turns from grey to green once the set is complete. We want an end-to-end test covering this for the leather armour, so that regressions in tip contents and set-bonus display get caught.

The existing tests in EquipmentTests drive the game through GameRun.Fresh and a FromStart run, then assert on player state such as the runes returned by GetAllRunes. None of them open the character info UI or look at the item tip. So I am adding a Fact, TipShowsPropertiesAndSuite, that follows the same pattern: the public Fact hands a private static body to GameRun.Fresh, and the body wraps its work in a using block around FromStart().

In the body I load the "角色信息界面" proxy and wait for EquipmentUI. I click the Body slot, then click the bag item with id 5003, and wait for its tip. I assert the first inherent attribute reads "生命:" with "100". The random stat is rolled, so I can't hard-code it. Instead I read the pack entry for 5003 in run.user.pack, pick its equipattr with attrtype 7, and build the expected "护甲 +" text from that value. I also check the set line "套装: 皮革套装(1/2)" and that the bonus text is the grey Color32(92,92,92,255). I compare colours as Color32 because float Color values would be brittle.

Next I click the tip's equip button and wait until GetEquip(Body) is non-null. Then I reopen the Body slot. The old tip object may still be around, so I wait for a tip whose equip.used is true. Only then do I assert "(2/2)" and the green colour (132,223,3). The test relies on the starting character already wearing one leather piece, so the count starts at 1/2. That is probably true, but I should check the start data.